When several ABR traces recorded at the same stimulus level differ in length, and a later trace holds more samples than the first, building the weighted average for that level goes wrong, and so does adjusting it afterwards. The weighted result should always span the first trace's length and add up, sample by sample, the values of every trace at that level. Each later trace should add only as many samples as the first trace has. Both the initial weighted average and the adjusted one must agree.

The weighted average for a level is built in UiAbrTraceDataCreationService by CreateWeightedAverageAbrTraceData and updated by AdjustWeightedAbrTraceData when one trace changes. The first trace at a level probably fixes the length of the weighted buffer. Later traces are then probably added using their own sample count, so a longer later trace runs past the end of that buffer or makes the result depend on which trace is longer. I still need to read both paths and find where each one takes its loop bound. Adjust may repeat the sums on its own, and then it has to apply the same rule as Create.

I want the length of the first trace at the level to decide everything. Each contribution should stop at that length, and any extra samples in a later trace are dropped. I prefer this to growing the buffer to the longest trace. If the buffer grows, the tail is summed over fewer traces than the head, while AverageWeightSum counts every trace. A sum that stops at the shortest trace is an option too, but it would change results for levels where the first trace is the longer one. The bound should live in one helper that both Create and Adjust use, so the two cannot drift apart.

The test sets up two visible traces at level 60, every sample equal to 1. The first has 4 samples and the second has 6. It resolves the service from the ABR registration. It checks that the single weighted entry holds four values of 2, that adjusting for the second trace gives the same four values, and that AverageWeightSum is 2.